When the camera is pushed past a corner of its bounds, for example by holding A and S together, it is not properly clamped. The x bound gets lost and the camera drifts beyond the left or right edge. Each axis should stay inside its bounds even when both are exceeded at once, so the camera cannot leave the playable area.

CheckCamera copies the camera position into cPos once, before any clamping. The x checks then write a clamped x into transform.position. The z checks, however, rebuild the vector from cPos.x, which is the stale value read before clamping. When both axes are out of range in the same call, the z clamp overwrites the fixed x with the original out-of-bounds x. Only z ends up clamped. The existing comment even describes this.

The smallest fix is to have the two z branches read x from the live transform.position.x instead of cPos.x. That keeps any x correction already applied. y still comes from cPos, which is fine because nothing in this method changes y. Another option is to clamp a local copy and assign it once, but that restructures the whole method. I'll keep the edit narrow and delete the now-wrong comment.

A test should hold A and S together long enough to pass both the minimum-x and minimum-z bounds. It should then assert the full position vector equals the corner, not just x. The camera test probably needs updating to that combined case.